The WeridCoM and VehicleTestSettings components have no tests, so a regression in how they set up a vehicle would go unnoticed. Adding WeridCoM should turn off the standard keyboard input and leave the vehicle on a torque converter with automatic shifting. VehicleTestSettings should report, as errors, a vehicle set up with gearbox auto-shift or without the vehicle toolkit. It should also turn a speed given in km/h into cruise control or a speed limit, and switch both off again when disabled. These behaviours need to be pinned down by tests.

Both components already exist and the project already has a VpVehicle helper and an EngineLoop.Step driver, so this is test work only. For WeridCoM, I add a VPStandardInput first and then the component. I then check three things. The input is disabled. vp.clutch.type is ClutchType.TorqueConverter. The AutomaticShift input channel reads 1. Adding the input before WeridCoM matters, because the component can probably only disable an input that is already there when it initialises.

For VehicleTestSettings, the set-up check appears to run when the component is added. I capture error-level messages through Application.logMessageReceived only around the AddComponent call, and remove the handler straight after so later logs do not leak in. Setting gearbox.autoShift to true, without adding a toolkit, should give exactly two errors: the first mentions "Auto-shift" and the second "VPVehicleToolkit". Asserting on the order is a little brittle. Still, it records the current order, and asserting the count guards against extra noise. Rather than relying on whatever the component's defaults are, I choose 36 km/h because it maps cleanly to 10 m/s. That makes the unit conversion visible, and a tolerance of 4 decimal places absorbs float error.

The speed-control modes need an EngineLoop.Step after each change, since the settings are applied during the update rather than on assignment. Cruise should set cruiseControl on, speedLimiter off, cruiseSpeed to 10 and steeringAids.limitMode to Custom. Limit should flip the two flags and set speedLimit to 10. For Disabled, I also set disableSteerInput on the input before stepping. I expect both flags off, speedLimit back at 30 and limitMode at Disabled. I do not tie the limit-mode expectation to the steering input alone, because the speed control also changes to Disabled before the same step. Whether 30 is a hard-coded reset or a stored original value still needs a look in the component.